The static field in `Common` that holds the game's save is called `tempData`. That name suggests throwaway scratch state. In fact it is the one in-memory copy of the save file. It is filled when the save is created or loaded, every save method writes it to disk, and the menus and game screens read progress from it.

Give the field a name that says it is the persisted save data. This is for readability only: gameplay and the on-disk save format must not change, and existing save files must keep loading as before.

Today `Common` declares `public static Common.SavaGameData tempData = null`, and its doc comment already calls it the in-memory copy of the save. `CreateSaveData` assigns it after serializing a fresh object. `LoadData` deserializes the save file into it and returns it. `SaveOpenWorld`, `SaveCreditsStars`, `SaveScoreOnLevel`, `SaveScoreAndIceOnLevel`, `SaveControls` and `SaveMusic` each change one or more of its fields and then serialize the whole object back to `SAVE_FILE`. `ControlsType`, `IsMusicOn` and `TotalStars` only read it. Outside this class, other screens reach it directly through `Common.tempData`:
- the level grid reads `scores` and `starsCollected` by flat index,
- the end-of-level code reads the previous score,
- the world map reads `openedWorlds` and `creditsStars` to decide which planets are locked and to show the star total.

The problem is only the name. "temp" tells anyone working on those screens that the object is transient and might be stale or safe to change freely. The opposite is true: it is the authoritative progress state, and any save call writes whatever is in it to disk. I am renaming it to `saveData` so each use says what it is.

I considered bigger restructurings that the code invites. One is making the field private and exposing getters such as a scores accessor. Another is folding the seven copies of the FileStream/XmlSerializer block into one write helper. Both would help, but they change how callers reach the data and how writes happen, and I want this step to be a pure rename that is easy to review. So the field stays public, static, of type `Common.SavaGameData` and initialised to null. Every method keeps its current logic, conditions and indices, and I am deliberately not changing any behaviour here.

The on-disk format matters most. The XmlSerializer is built from `typeof(Common.SavaGameData)` and serializes the object, not the static field holding it, so the field's name never appears in the XML. Save files written before the rename should therefore deserialize exactly as before, and files written afterwards should look identical. The null-until-loaded contract also stays the same: the new name does not add or remove any null check.

Every external reference has to move with the field. That covers the level-select loop, the end-of-level score lookup, and the three places on the world map that read `openedWorlds` or `creditsStars`. Because these are plain static field accesses, the compiler will reject any I miss. I still want a text search for the string "tempData" to catch anything that refers to it by name, such as reflection or logging, which the compiler would not flag. Inside `Common`, the `LoadData` return value, the assignment in `CreateSaveData`, and every read and write in the save and getter methods need the same treatment.

For verification, the key check is that behaviour is unchanged. The project should build cleanly with no remaining uses of the old name. An existing save file should load and show the same unlocked levels, candy counts per level, opened worlds, total stars, control type and music setting as before. After one save call, such as toggling music, the written file should match what the old code would produce for the same state. A test that calls `LoadData` and checks that the returned object is the same instance as `Common.saveData` would also pin down that the field and the return value stay linked.